A preorder can be delivered, partially delivered and refunded, but there is no way to record goods coming back. A customer may hand back units they already received, or cancel part of what is still pending. Today staff have no clean way to record either case. Nothing lowers the outstanding credit, puts the units back into stock, or shows the return in the order's history and the seller's day summary.

Administrators need to register a return per line and choose whether the units go back on the shelf. The sale's balance and payment status should follow, and a repeated submission must not be applied twice.

The preorder workflow service already has operations that follow one pattern: Operations.RequireAdministrator, a request id and a hashed request body for idempotency, a serializable transaction with LockStore, Load(id, version) for optimistic concurrency, and an Event entry at the end. Delivery updates line counters and calls State(order), and Refund records money going back out. There is no operation for units coming back, so the credit balance on the linked Sale stays as it is even when the customer no longer owes for those goods.

I'll add a ReceiveReturn operation that follows the same pattern instead of extending delivery with negative quantities. A negative delivery would blur two different checks and two different audit entries. Each input line says whether the units were already delivered and whether they should be restocked. The cap depends on the first flag: delivered returns are bounded by DeliveredNet(order, line), and pending cancellations by Pending(order, line). Those helpers, and State(order), must account for the new ReturnedQuantity and ReturnedDeliveredQuantity counters on PreventiveOrderLine. That part still needs a look, because otherwise a returned unit could be delivered or returned again. The entity also needs those two columns, and a PreorderReturns table and DbSet need to exist for the idempotency record.

The input guard rejects an empty request id, a list that is empty or has more than 500 lines, duplicate line ids, and non-positive quantities. The hash covers the order id, the reason and the lines sorted by LineId, so a resent request with the same content replays cleanly through Retry. The same id with different content is refused inside Retry. If the request id already belongs to a PreorderEvent from another operation, the call throws instead of colliding.

For money, I price the returned units at each line's UnitPriceCents and use checked multiplication. The sum goes through SalePricing.Calculate with the sale's own VAT settings, so the returned total carries the tax the sale was charged, not today's settings. That total is added to sale.ReturnedCents and lowers CreditBalanceCents, clamped at zero with Math.Min. Any amount the customer paid beyond the new net becomes a refund due rather than a negative balance. CreditStatus becomes "Pagada" at zero and "Pendiente" otherwise, and the order's PaymentStatus mirrors it. Sale.Version is bumped so concurrent editors notice.

Restocking only applies to products with TrackStock. It raises Stock, bumps the product version and writes an "Entrada" InventoryMovement tied to the sale, with a note naming the preorder number. An untracked product simply skips restocking. Lines that are not part of the order throw. The day-close summary already reads PreorderReturns by CreatedUtc, so the new record feeds it without extra work there.

Tests should cover these cases:
- A delivered return beyond DeliveredNet is rejected, and so is a pending cancellation beyond Pending.
- A restock adds stock and one movement only for tracked products.
- The balance never goes below zero and the status flips to "Pagada" when it is cleared.
- VAT follows the sale's stored settings.
- Replaying the same request id leaves a single return row.
- Reusing the id with different lines, or an id already used by another event, throws.
- A stale version is refused.